The toolbar view's code-behind is full of misspellings and meaningless names that make it hard to read and search. A private helper is called `PressButon`, the separator elements are spelled `Sepeartor` and `AnnotateSepeartor1` through `6`, several methods use a local called `menyeItem`, and the event handlers take parameters named `arg1`, `arg2`, `agr3` and `obj`. I'd like these names corrected and made descriptive, so that someone grepping for "Separator" or reading the menu handler can tell what each value is. The toolbar's behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The code-behind hides and shows a long run of buttons, arrows and separators depending on `ViewMode`. It toggles the pressed state through a private `PressButon` method and routes menu and document commands through `Radiology_MenuCommandEvent` and `Radiology_DocumentCommandEvent`. The names don't describe what they hold, and several are simply misspelled, which makes the file harder to search and review.

The misspellings fall into groups. `PressButon` is a private method with its definition and a call site in the toggle path, so I rename both to `PressButton`. `menyeItem` is a local that recurs in the hanging protocol, annotation and scrapbook state methods; in each of them it holds the `MenuItem` whose `IsEnabled` is being set (and, in the first two, whose `Header` is read), so `menuItem` fits everywhere. `ToEnumString<T>` takes a parameter called `type`, which reads like a `Type` when it is really an enum value passed to `Enum.GetName`. I rename it to `value`, which also stops it from sounding like `enumType` just below.

The handler parameters need names that carry meaning, not only correct spelling. `Radiology_MenuCommandEvent` passes its three arguments straight into `UpdateAnnotationImage`. The first two are probably a menu header and a menu item name, and the third is a `MainToolbarCommand`, so I'll use `headerName`, `menuName` and `documentCommand`. I should check `UpdateAnnotationImage`'s signature to make sure the first two really are in that order. In `Radiology_DocumentCommandEvent`, `obj` is the incoming command: it is turned into `buttonCommand` with `ToString`, may be replaced by `GetAnnotationCommand` for the annotation and scrapbook commands, and then goes to `SetMode`. `documentCommand` describes that role. Renaming parameters changes neither delegate compatibility nor the event subscriptions, because C# matches handlers by type, not by name.

The separators are the part that can break the build. `Sepeartor` and `AnnotateSepeartor1` through `AnnotateSepeartor6` are used as element fields, so they are probably declared with `x:Name` in the view's markup. There are two ways to handle them. I could keep the markup names and only fix the C#, but the fields are generated from the markup, so that does not compile. The other way is to rename them in both places, which is the only option that actually fixes the spelling. So the markup's `x:Name` values need to change to `Separator` and `AnnotateSeparator1` through `6` at the same time. I also need to check for any `ElementName` bindings, styles or triggers that refer to the old names as strings, because those would fail silently at runtime rather than at compile time. The same applies to any reflection or string lookup of `PressButon`, though that is unlikely for a private method.

Edge cases are limited to collisions. `Separator` is also the name of a WPF control type in `System.Windows.Controls`. Naming a field `Separator` in the view means that inside this class the field hides the type name. `Separator.Visibility` then resolves to the field, which is what I want. Any code in the class that needs the type itself would have to qualify it, so I'll search the class for that. `menuItem` doesn't shadow anything, because each one is a local inside its own method.

For verification, the main check is that the project builds and that the view loads without binding errors in the output. A UI test or a manual pass should confirm two things. In the restricted view mode, every listed separator is collapsed. In `VIEWMODE_EXTERNAL`, only `AnnotateSeparator2`, `3`, `5` and `6` are collapsed. Toggling Manager, Preview, Scout or Scrapbook should still leave the button highlighted. `ToEnumString` should still return the `EnumMember` value for a given member.